The scene setup in OtherWorldScene spawns four children under the scene root (the global menu, the global top bar, the area trigger and the world prefab). The locals holding them are named gameObject, gameObject2, gameObject3 and gameObject4. Those names say nothing about what each object is, and the first one shadows the component's own gameObject property. Anyone reading or changing this setup has to trace each number back to the prefab it was built from. Please give these locals clear names so the setup reads at a glance. Behaviour must stay exactly the same.

The initialisation method looks up the design row through TableManager. It then loads four prefabs with ResManager.GetObject and adds each one under _root with NGUITools.AddChild. Each instance is renamed ("GlobalMenu", "GlobalTop", "AreaTrigger", "World"), and a component is added or fetched from it. The locals that hold these instances are numbered, so nothing tells the reader which object is which. The first one, gameObject, also hides the MonoBehaviour property of the same name inside this method, which could confuse later edits.

I'll rename them to menuObj, topObj, triggerObj and worldObj, matching the role each plays. I'm keeping the shared original variable and the existing component name for the BoxCollider. Folding each load and add into one expression would also shorten things, but it would change the shape more than needed. Keeping one local per object also keeps the comment about reading the bounds right after AddChild accurate. The order of calls stays the same, as do the names assigned, the components added and the point where _worldTriggerBounds is captured. The trigger bounds still need to be read straight after the trigger is parented, before the world prefab is added.

The renamed variables are method-local, so nothing outside this method should need to change. Still, I'll check that no later line in the method refers to the old names. A test, or a quick play-mode check, should confirm four things. The four children still appear under _root with their expected names. _globalMenu, _globalTop and _worldManager are not null. _worldTriggerBounds still equals the AreaTrigger collider's bounds.